Editing a row's primary key and then saving never updates the row in the database. The UPDATE looks for the row by its new id, so it matches nothing or the wrong row, and the real record stays unchanged. Saves should always target the database row that was loaded or inserted, even when the id itself has been changed. This should hold for every generated row class.

Right now the update path builds its statement as "SET ... WHERE `id` = " followed by _current.Id. _current is the live record the UI edits, so once Id changes, the WHERE clause points at the new value instead of the stored one. I need a snapshot of what the database currently holds, so I'm adding a second record of the same struct type, _original, next to _current. It is filled in three places: when a row is read from a query (after Validate and IsDirty = false), after an insert returns LAST_INSERT_ID and Id is assigned, and after an update succeeds. The WHERE clause then uses _original.Id.

Since the call is async, _current may be edited again before the callback runs. So I copy _current into a local before ExecuteNonQuery and assign that copy in the callback. Otherwise _original could hold values that were never written. The insert-then-update order also matters: if _original were not set after insert, its Id would still be the struct default. The same change goes into the other row classes. Tests should cover three cases. First, load a row, change its id and save, then check that the old row was updated. Second, save twice in a row. Third, insert and then update.